The registry cleaner class, and a few related scanner, result and dashboard classes, use several layouts at once. Many members are crammed onto a single line, and many `if` statements guard an event call or a `break` with no braces. The rest of the code uses full braced blocks. The mix makes the files harder to read, harder to step through in a debugger and noisier to review. I want all of these written in the project's usual braced, multi-line style. Behaviour must not change in any way: same events, same order, same cancellation points.

Right now `RegistryCleaner` has about a dozen scan-section setters (`SetControlScan`, `SetFontScan`, `SetDeepScan` and the rest) written as one-liners. Each forwards to `Choose`. `Choose` itself is an unbraced `if`/`else` on one line that adds or removes a section in `registrySections`. Every event raise follows the same pattern: an unbraced null check and then the call on the same line. That covers `ScanComplete` in the constructor lambda, `ScanCount` in `StartScan`, `ScanProgress`, `RegScanInitiated`, `SubTypeChanged`, `LabelChange`, `CurrentPath`, `MatchItem` and `RegScanComplete`. The cancellation checks `if (this.cce(true)) break;` in `ScanRegistry` are written the same way. Methods such as `StartScan` and `ScanKey` mix braced blocks with these unbraced one-liners, so the file disagrees with itself.

This is purely a layout problem. Nothing is computed wrongly. The cost is readability. You can't put a breakpoint on just the event call, and a compact line hides whether a `break` belongs to the inner loop or the outer one. Later edits that add a second statement under one of these `if`s are an easy place to slip.

I'm going to expand each member and each guarded statement into a braced block, one statement per line. I considered going further. I could replace the null checks with `?.Invoke`, or fold the setters into one table-driven method. Both would alter either the exact form of the calls or the public surface, and this is meant to be a no-op. So every setter stays a separate public method with the same signature. The unclear short names `cyy`, `cxf`, `cyh` and `lbg` stay as they are too, since callers probably depend on them. `GetSuperSection`, `GetSuperSections`, `GetSubCategoryName` and `GetRegistryFoundCount` keep their exact expressions; only their bodies move onto their own lines.

The details I need to preserve are the control-flow ones. In `ScanRegistry` there are two `cce(true)` checks. The inner one breaks only out of the key loop over `KeysOf(hive, section.Item4)`. After it, `ReportProgress(section.Item4)` still runs for that section, and the outer loop checks `cce(true)` again before the next section. Wrapping each `break` in braces must keep it in the same loop. In `ScanKey`, the `continue` when the value is null or not missing stays ahead of the exclusion check. `CurrentPath` must still fire before that test. `Choose` keeps its add/remove split. The constructor's `RunWorkerCompleted` handler becomes a block lambda that still only raises `ScanComplete` when someone has subscribed.

The same style goes through the companion classes so the codebase reads uniformly. That includes the disk-scan setters, `Choose`, `CountEnabledScans`, `AllChosen` and the guarded raises in `StartJunkScan` in `JunkScanner`. It also covers the category getter, `SubTypeComputed` and the one-line extension predicates for `ScanResult`, plus the result filters in `MainWindowViewModel`. Other files that need the same treatment still deserve a pass. None of this should touch logic, so I'll compare each edited body against the old one expression by expression.

No test can tell the two layouts apart, which is the point. What should be pinned down is the behaviour the reshaping could accidentally disturb. Toggling a setter on and off should add and then remove the section. `ScanCount` should receive the sum of the security, disk and registry section counts. `RegScanInitiated` should fire before any `SubTypeChanged`, and `RegScanComplete` should fire afterwards. Cancelling mid-section should stop key scanning yet still report progress for that section, and then skip the remaining sections. `ScanComplete` should fire once when the worker finishes. The existing suite passing unchanged is the main check.